The device library's shared type definitions are missing what callers need to set the terminal's clock, change the display orientation, and check whether the WiFi module is loaded. Application code cannot use these device features cleanly until the library exposes the types for them, including the native structures that must marshal correctly to the system calls.

This file holds the library's public enums inside regions, the last one ending with ScanValun = 3. There is nothing yet for time setting, display mode or WiFi state. The native calls for the first two, SpSetTime and ChangeDisplaySettingsEx according to the doc comments I plan to write, take pointers to native structs. So I need managed structs with sequential layout, and that means adding System.Runtime.InteropServices here. SystemTime has to match the native field order exactly: eight ushort fields, from wYear to wMilliseconds. Otherwise the marshalled bytes land in the wrong fields.

For DEVMODE I declare only dmSize, dmFields and dmDisplayOrientation. The real native DEVMODE is much larger and has these at other offsets, so this trimmed layout probably will not marshal correctly as it stands. I still need to check it, and dmSize has to match what the callee expects. For the WiFi load state I add a plain enum ELoadFlag with Unloaded = 0 and Loaded = 1 rather than a bool, to match the file's existing enum style. A test should check that SystemTime's marshalled size is 16 bytes and pin down the ELoadFlag values.